The example program is meant to show off the Graphing library, but it only draws bar and pie charts. Nothing demonstrates time-line charts, so users have no working example of how to fill a line or a set of lines and render them. The example should also draw a single time line and a multi-line time-line chart with a title and key. It should write each one to the output folder, including a GIF written through a stream, and print every path, like the bar and pie charts do.

Right now Main builds a bar chart and a pie chart, saves them into Folder, writes the JPEG pie through a FileStream, and prints each path with Console.WriteLine. The time-line builder's Draw overloads are being given real bodies. They take a line's chunks, or an array of lines, and render them against a background borrowed from the bar builder. The bar builder's key and background routines become Protected Friend so the time-line builder can reach them. The example program is the obvious place to exercise those paths, because otherwise nothing runs them end to end.

I want two cases. The first is a single TimeLine drawn in black, labelled with day names and with the key on. I expect its key to get one row per chunk. The second is a TimeLineCollection of three coloured lines with LineType horizontal, LineWidth 2, and a boxed key at the bottom. Here the key gets one row per line, listing the distinct KeyNames of its chunks. Filling a line means repeating the staging steps on LineChunk: set KeyName and Value, then call AddTimeChunk. I'll put that in a small Fill helper rather than repeat it four times. The helper cycles names with Mod. That way one name per line gives a clean "North"/"South"/"East" key, and five names give one label per point. After each line of the collection I call AddTimeLine. I should check whether that leaves lines.TimeLine as a fresh staging line, so the next Fill doesn't append to the previous one.

The collection also goes through the stream overload, which saves a GIF and returns Nothing. So I write "timelines.gif" from a stream, next to the PNGs produced by Save. A run should show all new files created and their paths printed. It should also show the three lines drawn in distinct colours on one scale, with the key rows matching.